Several services use meaningless local names like `num`, `item2` and `perk2`. In the villager break scoring code one `num` holds break progress and another holds a due time, which makes the logic hard to follow and easy to misread. Rename these locals to descriptive names across the services without changing any behaviour, so the scoring and perk code is readable and safer to maintain.

In `GetBreakFactor`, `num` holds the value from `TimeToBreakProgress`. It is compared against 0.8, 0.5 and 0.25 to return 4, 2 and 1, and a villager in `GoingToProvider` returns 5 before any of those checks. In `TimeToBreakProgress`, a different `num` holds `lastNeedsFulfillment` plus the break time, which is the moment the break falls due. The divisor `num + breakTime - num` reduces to the break time, so the result is (now − due time) / break time. The shared name hides that one value is a ratio and the other is a timestamp. I'll call them `breakProgress` and `dueTime`. I'm leaving the odd divisor alone. Simplifying it would be a separate decision and isn't needed for a rename.

The same cleanup applies elsewhere: `lastCompletedTime` in the order gap monitor, `globalPerk` for the workplace global perks loop, and `perk` for the second perk loop. That last one is fine because the earlier `perk` loop variable is out of scope by then. Nothing should change behaviour. Existing tests of the break factor thresholds, of the order gap (including the no-orders case that returns the full game time), and of perk apply/remove should all still pass unchanged. A quick build check is enough to confirm that no name clashes with an outer scope.